The hook classes for engine types mix two kinds of code. There are the public events people subscribe to, and there are the orig_/hook_ delegate signature types those events use. In HierarchyNodeChildren, as in other hook classes, the signatures sit between the events and make the files hard to read and review. I want each hook file to hold only its events, with the signature types declared elsewhere. Every existing hook must keep working, with the same names and the same signatures.

Right now On.Unity.Hierarchy.HierarchyNodeChildren declares orig_ctor, hook_ctor, orig_GetEnumerator and hook_GetEnumerator inline, each marked EditorBrowsable(Never), next to the ctor and GetEnumerator events that use them. The class is already declared partial, so I can take the delegates out of this file and declare them in another part of the same class. Nothing else is needed. The events keep referring to hook_ctor and hook_GetEnumerator by their simple names, and those names still resolve. The same split is happening in the related hook classes: HierarchyViewNodesEnumerable and its nested Predicate, the Enumerator nested under HierarchyNodeChildren, and GUISkin and its nested SkinChangedDelegate. Those have to become partial too. Nested classes also need to be partial in every part, or the compiler rejects the split declarations.

The main risk is a signature drifting during the move. The new declarations must keep self as ref for struct types, so a constructor or MoveNext writes into the caller's value and not into a copy. They must keep [In] ref where the engine passes a read-only reference, and the return types must stay the same (Enumerator by value, bool). Each delegate also needs to keep EditorBrowsable(Never), so that completion still hides it. HookEndpointManager probably matches these delegates against the target method, so a mismatch would fail at hook time and not at compile time. A test should subscribe to and unsubscribe from the ctor and GetEnumerator hooks. It should also check that a hook calling orig still changes the caller's struct.